Every hosting order type states what it is in three separate places. Its constructor sets the package type, it overrides the service name, and the hosted types override the SaaS flag as well. The base class also has an overridable account package type that nothing seems to use differently. This scattering makes it easy to add a type and forget one piece, for example a hosted type that silently counts as non-SaaS. I want each order type to declare its package type, response name and SaaS status together, once. Responses, invoice lines and service jobs should behave exactly as they do now.

Today ServiceHostingBase has three overridable read-only properties that describe the order's service type. ServiceName defaults to "Hosting service", IsSaaS defaults to False, and AccountPackageTypeId simply returns HostingTypeId. Each concrete order sets HostingTypeId in its parameterless constructor and overrides ServiceName. This covers Add-on, VPS, Web Hosting, Domain Name, SSL Certificate, Miscellaneous product, and the SaaS types CRM, Exchange, Lync, Active Directory, SharePoint and Office365. The SaaS types also override IsSaaS to return True. So one fact about a type is spread across a constructor and up to two property overrides, and nothing ties them together.

I want a protected base constructor that takes the package type id, the name and the SaaS flag. It will assign HostingTypeId and keep the other two in read-only fields behind ServiceName and IsSaaS, which stop being overridable. Each subclass constructor then becomes a single MyBase.New call with its existing id, its existing name string and True or False, matching what it overrides now. The names must be copied exactly, because they appear in responses. Once the properties are no longer Overridable, every Overrides of ServiceName and IsSaaS has to go, or the build fails. That is a useful check that none are left behind.

Marking the properties MustOverride would be the obvious alternative, but the base is probably created directly by the serialisers. They need a public parameterless constructor on a class that is not MustInherit. So I keep a public parameterless New that leaves the defaults: "Hosting service", not SaaS, and whatever HostingTypeId the serialiser sets. Derived types still have their own parameterless constructors, so deserialising them goes through MyBase.New with their real values.

AccountPackageTypeId only ever returned HostingTypeId, and the overrides I know of all leave it alone. I will remove it and pass HostingTypeId directly to DBCore.ServiceHosting.InsertServiceJob in the save path and to DBCore.Billing.InsertInvoiceDetail in Bill. I still need to search the whole project for any override or other caller of AccountPackageTypeId before removing it. An override that returned something else would change what invoice lines and service jobs record.

There is one edge case. HostingTypeId stays settable, and a deserialiser might overwrite it after construction. The service and invoice records would then follow the new value, exactly as AccountPackageTypeId did before. The name and SaaS flag, however, stay at whatever the constructor set. That matches current behaviour for the typed subclasses, because their overrides were constant too. I also leave OrderedUnits and the other real behavioural overrides, such as those in Add-on and Miscellaneous product, as overridable. They vary by logic, not by a constant.

Tests should pin down the following for each order type: HostingTypeId equals the expected PackageTypes constant (the add-on package type for Add-on), ServiceName equals its current string, and IsSaaS is True for the SaaS types and False for the rest. A base instance made through the parameterless constructor should still report "Hosting service" and non-SaaS. A save-path test should confirm that the invoice detail and the service job receive HostingTypeId as the package type.